When a component derives from another dependant component, injection attributes such as [GetComponent] placed on private fields or private properties of the base class are silently ignored. The subclass ends up with nulls where the base class expects its dependencies. This makes inheritance between dependant behaviours unreliable. Private members marked for injection in any base class should be resolved exactly as they are on the concrete type, so a derived component works like its parent.

Right now GetFieldInfo and GetPropertyInfo call GetFields and GetProperties on this.GetType() with Public, NonPublic and Instance. Reflection only returns private members declared on the type itself. Private members of ancestors are left out, while public and protected ones are inherited. So a Veteran deriving from a Trooper whose weapon field and shield property are private never sees them, and the attribute scan skips them. I can't just add a flag to make the call reach up the chain. I have to walk the base types myself, from BaseType until null, and query each with NonPublic, Instance and DeclaredOnly.

The catch is duplicates. Protected and internal members of bases already come back from the first query, so from each base I keep only what the first query misses. For fields that is IsPrivate. Properties have no such flag, so I keep those whose accessors, including non-public ones, are all private. A property with a protected getter is then not counted twice. I'll put the walk in a small iterator so both methods share it. The walk also visits the framework base classes, and I'd like to check that their private members carry none of our attributes. The tests should give a derived class with no members of its own, and a base with a private field and a private auto-property. They should assert that both are filled with the same instances a direct GetComponent returns.